Photos that go through the rotate-by-90-degrees step in the camera UI come out mirrored, because the pixels are only transposed. They should be turned a quarter clockwise, so that a portrait shot looks right and is not flipped.

Today Rotate90Degree copies the texture into a Mat, calls Core.transpose, and writes the result into a new Texture2D whose width and height are swapped. A transpose alone moves pixel (r, c) to (c, r). That is a reflection across the main diagonal, not a rotation, so the output is a mirrored image. The doc comment even says "no flip". To get a clockwise quarter turn, I add a horizontal flip after the transpose: Core.flip with flipCode 1 on the same Mat. Flipping around the other axis (code 0) would give a counter-clockwise turn, which is not what I want. The swapped texture dimensions stay correct, because the flip keeps the transposed shape.

I also rewrite the doc comment to match. Callers that made up for the mirroring elsewhere probably need a look. A test should use a small non-square image and check that the top-left source pixel ends up at the top-right.